In the adorner's Highlight method, a second local name for the brush reads as though it were a faded copy, but it is the same object as the caller's brush. The code should stop suggesting a copy that does not exist, without changing what gets drawn.

Right now Highlight assigns the incoming SolidColorBrush to color2, sets Opacity to 0.4 on it, builds a Pen from color, and then fills with color2. It draws either Position, when rects is null, or each rect in rects. Because color2 is only a reference copy, the opacity change lands on the caller's brush and on the pen too. A frozen brush throws. The comment already warns about this, but the second name still invites a reader to assume an independent copy. I plan to drop color2 and use color throughout, with the comment reworded to match. Fill, pen and the Position-versus-rects branching stay exactly as they are.

The alternative the code hints at is to clone the brush so the opacity stays local. That would change behavior for callers and for the pen's stroke, and frozen brushes would stop throwing. It is a real fix for the shared mutation, but it is a separate decision and I am not folding it into this cleanup. A test should confirm that both branches still draw with the same brush and pen as before.